The settings view model exposes a misspelled public property, IsFingerpringToggled, for the fingerprint switch. Related names in the app, such as the search file entry, carry the same kind of typo. The names should be spelled correctly so bindings, tests and later readers are not tripped up.

The view model keeps a private backing field _isFingerpringToggled and a public property IsFingerpringToggled whose setter calls SetProperty. It is assigned from the "fpk" preference in InitializeAsync and again in SetSettingPin. The misspelling is only a naming defect. Behaviour is fine, but the name is public and probably used in a binding, so it leaks out. I want to rename both the field and the property to the correct Fingerprint spelling and change both assignment sites. The "fpk" key stays the same, so stored preferences still load. Adding an alias property would only keep the typo around.

The risk is string-based references. A XAML binding path, or anything that names the property by string, will not fail to compile, so it needs a check and an update in the same change. The search entry's x:Name, its handler and the UI test identifier change together for the same reason. A test should check that toggling still persists to "fpk" and that the UI reflects it.